The client and preference tables are read and written by bare column numbers throughout the data layer and the forms that use it. Each call site assumes MAC is column 0, the TFTP server IP is column 5, preference column 8 is the default TFTP server, and so on. Only scattered comments explain these numbers. That makes the code hard to read and easy to break: one mistyped index silently writes a value into the wrong field. I want every column access to say which field it means, with no change to what is stored or where.

Today this class reaches into its DataRows by position. Insert fills `newRow` and `newCopyRow` at indexes 0 through 10. The comment gives the order as MAC, name, IP, subnet, gateway, TFTP server IP, boot file, ini file, flash burn, active flag and new MAC. Update writes indexes 1 through 10 into both the view row from `SelectByMac` and the copy row from `mAllClientsDataTable.Rows.Find`. The active-IP check casts `activeClientRow[0]` to a string and compares it with the MAC. The primary key is `Columns[0]`. `UpdatePreferences` writes `prefDr[0]` through `prefDr[15]`, from DirectoryPath to Directory5. The loop that pushes new network defaults onto every client writes 5, 3 and 4. None of those numbers carries its meaning. The only thing that keeps them right is the comments, and the comments can drift from the code.

The same numbers are repeated in the main monitor form, the client form and the preferences form. For example, `mPreferencesRow[6]`, `[7]` and `[8]` seed a new client's subnet, gateway and TFTP server. `preferencesRow[0..4]` and `[9..15]` are passed back into `UpdatePreferences`. `dgvRow.Cells[0]` is matched against the MAC. So a fix that stops at this file leaves the real risk in place. The positions need one named definition that every file refers to.

I plan to give the client layout and the preference layout one enumeration each, `ClientColumnOrder` and `PreferenceColumnOrder`, and cast each member to int at the indexer. I prefer this to indexing by the column names from the XML schema. A string lookup only fails at run time on a typo, and it also changes how the indexer resolves columns. The int cast keeps exactly the access path used today, so behaviour does not change. The enum only names the numbers. The main form also fills a monitor grid table at positions 1 to 4. That table gets its own `DataTableColumnOrder`, so client and grid positions cannot be mixed up.

The main risk is the enum values themselves. They must start at 0 and follow the stored order exactly: ClientMac = 0 up to ClientNewMac = 10, and DirectoryPath = 0 up to Directory5 = 15. If any member is out of place, values land in the wrong field with no error, which is the very failure this work is meant to prevent. `GetClientInfo` also indexes DataGridView cells with the client enum. That is only correct while `InitializeDgv` adds grid columns in the same order as the table. The comment there lists positions 0 to 9 in that order, but I still need to check it. The primary key moves to `Columns[(int)ClientColumnOrder.ClientMac]`, which is still column 0, so `Rows.Find` on the MAC keeps working.

Beyond the three forms above, I need to check every remaining place that indexes these rows by number, including files I have not touched yet, and convert them in the same pass. A mix of numbers and names would be worse than either one alone. Some comments still cite raw positions, such as "subnet (3), gateway (4) and TFTP server IP (5)". They stay true, but I may trim them later.

A test should pin down that nothing moved. It should insert a client with a distinct value in every field, then read the row back through both `mDataView.Table` and `mAllClientsDataTable` and check each field by column name. It should update that client and check the same way. It should call `UpdatePreferences` with sixteen distinct strings and check each lands under the right preference column. It should apply new network defaults and confirm that only subnet, gateway and TFTP server IP change on every row. A small check that each enum member's integer matches the ordinal of the named column in the schema would catch future reordering directly.